The enhancement option "Move initialization to variable declaration if immediately following the declaration" does not change the output today. When a VB method has "Dim x As T" and the next line is "x = value", the C# still comes out as a bare declaration followed by a separate assignment. When the option is on, the value should become the declaration's initializer and the assignment line should go away. This applies only when the value does not read the variable itself. Trailing comments must not be lost. The goal is tidier, more idiomatic C#.

Right now each Dim line in the line converter is converted on its own, and the following assignment is converted as a separate statement. Nothing looks ahead to the next line, so the enhancement option has no effect. I'll add a helper that takes the current line, the list of lines, the index, and the comment by reference. It rewrites the Dim as "Dim x As T = value" before conversion and marks the next line as "ignore". That lets the existing Dim-with-initializer path do the C# work and avoids a second code path. It probably still needs wiring to the option setting and a check that the caller actually skips "ignore" lines.

The guards are where the care goes. The merge applies only when the line starts with the Dim token, names a single identifier, and continues with As. I back off if the type part already has '=', contains the word New, or splits into more than one top-level comma part (several variables). On the next line, the name must lead as a whole token, followed by a single '=' rather than '=='. The value must be non-empty and must not contain the name as a word, because "x = x + 1" would read an unassigned variable. The next line's trailing comment is split off first. If both lines have a comment, I leave them apart so neither comment is lost. Otherwise the next comment is appended to the carried comment.

Tests should cover four things. A simple pair merges into one C# declaration with an initializer. A self-referencing value stays as two statements. Both lines having comments stays as two. "As New", and multi-variable Dims, are left alone. A declaration on the last line must not index past the list.